The server info sent to a device always reports a request id of zero, whatever id the caller passes in. Devices therefore can't match a reply to the request that produced it. The sync protocol is also missing message shapes the phone needs: sync session start, pairing requests, categories, change lists, id-tagged notes, tasks, contacts and calendar events, and directory entries. The goal is to make pairing and full sync possible.

The SrvInfo constructor takes rid as a parameter but assigns the literal 0 to this.rid. Every serialized SrvInfo then carries a zero request id, and a client correlating responses by rid never gets a match. The fix is to store the argument, the way protoVersion and uid are already stored. I'll keep the constructor signature as it is so existing callers don't change. Any caller that passes 0 on purpose will behave the same as before.

The new message types go into the same namespace next to the existing ones. SNote, STask, SContact and SCalEvent already exist somewhere, so the wrappers only pair a long id with those payloads and don't redefine them. I'll make them plain structs with public fields, which probably matches how the serializer handles the other messages. That still needs a check, as does the serializer's handling of nested structs. I'm documenting the numeric codes in comments rather than adding enums. That covers the sync types, the conflict winner where 0 means the device, the change actions where 1 means modified and 2 means removed, and colorid below 0 meaning no colour. Using enums could change the wire format. The SyncReqest spelling is odd, but it may need to match the name on the device side, so I'll check before renaming it. The handlers that consume these types live in other files. A test should build SrvInfo with a nonzero rid and assert that the same value comes back out.